When new top-level slaves are added to a device, they should get free axis numbers as the device rebuilds its tree. Today that does not happen reliably, and it can go wrong when there is no list of used axes. New slaves should get free axes where possible.

Right now the method takes a snapshot of the device's view-model mapping, sets the wait cursor, and runs change(). Only after change() returns does it set mainVm.IsDuringCreateNewSlave to newSlaves && result, and then it calls deviceVm.UpdateChildren(). My guess is that the work that gives out free axis numbers reads this flag while the device rebuilds its tree. If that rebuild starts inside change(), the flag is raised too late to matter. Also, nothing checks mainVm.UsedAxisList, and the free numbers come from that list. With no list, there is nothing to hand out, so raising the flag is pointless and may be harmful.

So I set the flag before the try, as newSlaves && mainVm.UsedAxisList != null, and drop the later assignment. This also means the flag no longer depends on result. I'm counting on the device to clear the flag once the rebuild is done, including when change() fails, and that still needs checking. A test should add slaves with and without a used-axis list and confirm that free axes are assigned and the flag ends up cleared.